Uninstalling the CRM-to-MOM connector leaves its registration on the MOM server. The uninstall step looks for the settings file in the wrong folder, so it never finds the file that the running connector reads and saves its ForwardeeID in, and it does nothing. Uninstall should remove the connector's registration whether or not the connector was initialized. If the server can't be reached, uninstall should log that and still finish.

OnBeforeUninstall builds the path to CRMMOMConnectorConfig.xml under the CommonApplicationData folder plus MOMCRMConnector. The connector reads and writes its settings under ProgramFiles. So at uninstall the file is usually missing, the method returns early, and nothing is unregistered. The fix is to build the path from ProgramFiles. The path is hard-coded rather than shared with the connector, so both sides probably still need a check that they agree.

A second problem appears once the file is found. The stored MOMServerURL is given to the proxy as-is. The connector itself normalizes that value first, through VerifyMOMURL in CRMMOMConnector. I'd rather reuse that method than copy its logic, so I'm changing it from private to internal static, which lets the installer call it without creating a connector. The call runs with DefaultCredentials, as before.

Tests should run installutil /u against the assembly and cover three cases. First, with a registered connector, whether initialized or not, the registration should be gone afterwards. Second, with an unreachable URL, the exception should be logged to the event log and the exit code should still be 0. Third, with no settings file, nothing should be called and the registration should remain.